When the single-pile view shows results, the case names in the first column can end up on the wrong rows. A case may contribute zero results or more than one, yet rows are labelled one name per case in order. Once any case has a count other than one, labels drift onto the wrong results or run out. Each row should always show the name of the case that produced that result.

In the single-pile branch, UpdateData walks the case keys, fetches a batch of T_FPDGN_RES_CS results per case into lstTmpFpdgnD, and appends the whole batch to _lstFpdgnD. It also records one name per case in _dicPOsif. ChangeGridData then iterates _lstFpdgnD and, for each result row, advances an enumerator over _dicPOsif and writes its value as the pile-name cell. The existing comment admits the weakness: this only lines up when every case adds exactly one result. With two results from one case, the next case's name lands on the second row. With zero results, a name is skipped in a way that shifts every later label. If the enumerator runs past the end, the cell gets the default of Current, which is probably not a meaningful name.

I want labels that run parallel to _lstFpdgnD itself. So I keep a list of case names, _lstCaseName, and push sItem.strName once per result in lstTmpFpdgnD, right where the batch is added. Then ChangeGridData enumerates that list instead of the dictionary. Because names and results are added in the same loop, their lengths always match. I could instead store the case key on each result or look up the name per row, but the result type may not carry a case key in a usable way. A parallel list is the smallest change that matches UpdateData's order exactly. The new list must be cleared alongside _dicPOsif. _dicPOsif stays as it is, since other code may still read it.

A test should load a pile whose cases return zero, one and several results, and check that each row shows its own case's name.